The LoL-style debug camera loop in CGUIMan reads its hold input through EPUSH.HOLD, which probably no longer resolves, so the file does not build. It should compile again and still wait while the primary pointer is held, then pan the camera to the local player.

When CameraMode_LoL is on and LoLCamera_Fix is off, the coroutine checks CInputMan.Instance.IsPushing((int)EPUSH.HOLD) and yields each frame while that stays true. After release it calls MoveCameraCv toward m_pLocalPlayer's position over CameraPanTime. IsPushing takes an int index. The two EPUSH casts are the only thing tying this spot to that enum, and the enum is probably no longer available. Other input call sites (IsJustPush, IsTap) are being moved from their own enum names to plain index 0 in the same way.

I could define an EPUSH enum again, but that would add a type only this loop uses. Passing 0 matches the other call sites. I still need to check that HOLD really mapped to index 0, because if it did not, the behaviour changes. A test should show that holding pointer 0 keeps the loop waiting, that releasing it pans the camera to the local player, and that with LoLCamera_Fix on, holding does nothing.